Several namespaces, including scene objects and units, have moved out of the `Assets.Model.Base` hierarchy, and troops-in-sector view models now live outside `Assets.ViewModel.Base`. This helper in `Assets.Model.Base.Common.Misc` still imports the old locations and a number of unused namespaces. Its imports should point at the new homes so the project compiles cleanly.

The helper's using block still references `Assets.Model.Base.Gameplay.Common.SceneObjects`, `Assets.Model.Base.Gameplay.Units` and `Assets.ViewModel.Base.Forms.CommandCenter.TroopsInSector`. Those types now sit under `Assets.Model.Gameplay.Common.SceneObjects`, `Assets.Model.Gameplay.Units` and `Assets.ViewModel.Forms.CommandCenter.TroopsInSector`. Sibling files in the same namespace are getting the same retargeting. I also want to drop imports this file probably doesn't need: Npc, Blueprints, PvpBoard, Squads.Misc and the SquadForm view model. If any of those are actually used, the compiler will say so. `Gameplay`, `Locations`, `Static`, `Troops` and the contexts core stay as they are, since those namespaces haven't moved.

I'm changing imports only. A global namespace alias or forwarding shims would keep stale paths alive, so I'm not using them. The file's own namespace, `Assets.Model.Base.Common.Misc`, stays unchanged. The real check is that the whole solution builds with no ambiguous or missing type names. Any unit or view-model tests that touch this helper should still pass with no change in behaviour.